The container tests are hard to read because the native container structs they use have opaque names: `kr`, `jm`, `mw`, `NativeCell`, `qe` and `qf`. A reader cannot tell from a test that `kr` is the list of line edits or that `qe` walks a string hash without first finding its declaration. The struct declarations already carry doc comments saying what each struct is. The names should say the same thing, in the tests and wherever else the structs are used. The aim is to make the list and hash tests self-explanatory without changing anything they check.

Today the container tests declare locals of type `kr`, `jm` and `mw`, and of `NativeCell` and its `const_iterator`. They also cast stack buffers to `qe*` and `qf*` before calling the hash accessors. The declarations do describe them. `kr` is documented as "A list of line edits" and `jm` as "A list of list-view item options". `mw` is "A hash of strings to doubles". `qe` and `qf` are walkers holding the hash at 0 and the current node at 8. `NativeCell` is the string hash: `DetachStringHash`, `BeginStringHash` and `AssignCell` all take it. Its partial declaration with `Assign` and `Destroy` forwards to `AssignCell` and `ReleaseStringHash`. The nodes `kw` and `my` are documented as the string hash node and the double hash node, with their field offsets.

The problem is only naming. None of the layouts change, and the tests already depend on the offsets. Examples are `node + 12` for the string value, `node + 16` for the double, and `data + 8` for the shared count. So I am renaming types and leaving the behaviour alone. The new names follow the comments: `LineEditList`, `ItemOptionList`, `StringHash`, `DoubleHash`, `StringHashNode`, `DoubleHashNode`, `StringHashWalker` and `DoubleHashWalker`.

I considered only adding comments at the use sites in the tests, or aliasing the types with using directives in the test file. That would leave `kr`, `jm`, `mw` and `NativeCell` everywhere in the module's signatures. These include `GetCustomLineEditAt`, `ReleasePointerList`, `FreeObjectListData`, `LineEditNodeValue` and `DetachDoubleHashHelper`, where the same confusion exists. Renaming at the declaration fixes every reader at once, and the compiler finds every reference.

The rename has to reach every use. That means the struct declarations, including the nested `Node`, `iterator` and `const_iterator` types, which move with their parents. It also means both partial declarations of `NativeCell`. One sits in the container file. The other holds the `Assign` and `Destroy` special-name members, and it has to become `StringHash` in the same step, or the partials split into two types. Then come the helper signatures in `Module1` and the test file. In the test, `ReleaseStringHashWrapper` is called with `(qe*)&other` and `ReleaseDoubleHashWrapper` with `(qf*)&shared`. These casts become walker-pointer casts, which keeps the existing call shape. Whether passing a hash there is the right shape is a separate question, and I am not changing it.

I am deliberately leaving some names alone. `kx`, `mz` and `dg` have no doc comments telling me what they are, so I do not guess. `InitList` still takes `StringList*` and the tests keep casting the new list types to it. Any remaining references in files I have not touched yet, such as reflection, attributes or string lookups by type name, still need a search. A plain rename will not catch those.

The tests themselves are the check. They must compile against the new names, and every assertion must stay as it is: equality and inequality of begin and end, key and value reads, the detach making `hash` differ from `data`, the reference counts of 2 and 1, `HandedOutAgain`, and the null reads outside the list. If they all pass unchanged, the rename has kept the layout and the behaviour.